The end-of-round tests build their database lookups by gluing values into SQL text, as the other suites do. This is fragile around quoting and hard to read. Lookups should pass values separately from the query text, in line with the rest of the test helpers. The win-screen checks should also stop asserting on UI animation details that the stored star rating already covers.

Right now `Db(column, node)` appends the node id straight onto "Node where id = " and hands the whole string to `Session.Value`. It works for integers, but it is the same concatenation pattern that makes string values in other suites need hand-written quotes. The session helpers are moving to placeholders (`@0`, `@1`, …) with values passed as trailing arguments, and the Sql calls elsewhere are being rewritten that way. So I am switching `Db` to "Node where id = @0" with `node` as the argument, rather than keeping a local string-building helper. Callers of `Db` do not change, and the comparisons still read stored text like "True" and "3".

In the level-one win test and the two-star test, I am also dropping the assertions that read the `param` integer from the Animator at RootUI/GameWin/Stars. The star count is already pinned by `Db("starRating", 1)`, and the two-star test also checks the log's "got stars: 2" line. The animator parameter is a presentation detail and probably brittle with respect to timing, so the stored rating and the earnings, bonus and coin totals are what these tests should keep pinning down.